The locking around the shared update-set collections in the screen transfer viewer is written awkwardly. Each lock assigns the collection to a throwaway local such as `syncRoot` or `list2` that is never read again. This adds noise and misleads readers about what is locked. I want the locks to read plainly, taking the collections themselves, with no change in behaviour.

Right now `DrawProc`, `CheckSync`, `RestartStream` and the update-ended path each declare a local, usually `List<DecompressedUpdateSet> syncRoot` and in one case `SortedList<int, DecompressedUpdateSet> list2`. They then write `lock (syncRoot = this.mCompleteSets)`. The assignment returns the same object reference, so the monitor is already taken on `mCompleteSets` or `mIncompleteSets`. The locals are never used afterwards. The pattern only adds clutter, and someone reading it might think a snapshot is being locked. I'll lock directly on the fields and delete the declarations. That keeps exactly the same lock objects, so ordering and contention with other code stay the same.

I considered adding a dedicated private lock object instead. But other code may lock these same collections, and that would need a look first. Changing the lock target here alone could split the synchronization, so a pure tidy-up is the right scope. In `DrawProc` the `syncRoot` declaration sits before the loop and is not otherwise referenced, so removing it is harmless. A test only needs to confirm the behaviour is unchanged: draw, sync check and stream restart still clear and consume sets correctly when threads run at the same time.